When the player presses an arrow at the board's edge, the game can step them onto a neighbour left over from an earlier position and charge for it. Pressing past the edge should leave the player where they are and leave the action count unchanged.

Right now GetLocalCells builds each neighbour's name from a marker's x and z and looks it up with GameObject.Find. When nothing has that name, which is what happens past the board's edge, the old northCell/eastCell/southCell/westCell and their scripts are simply kept. The movement handlers then only check isWall on that stale script, so an edge press probably acts on a cell that belonged to a previous position. It may move the player there or spend an action.

My fix is to reset all four neighbours to playerCell and PCScript before each lookup, so a failed Find leaves the player's own cell in place. I prefer this to null, which would make the isWall checks throw. Each direction handler then also refuses the step when its neighbour equals playerCell. I still need to check the TestTouchedAdj path that sets these scripts, and any other reader of the neighbours. A test with skipRevealing should walk to (2,0), press DownArrow, and confirm that both the position and Sim.actions are unchanged.